The field called `width` in EditEventLine (and its copies elsewhere) is not a width at all. It holds 3000 mm expressed in feet and is used as a millimetre-to-feet scale factor. The name misleads anyone reading the parameter-setting code, so it should say what the value means.

In EditEventLine the field `width` holds 9.84251968503937, and the parameter setter multiplies the millimetre text by it and divides by 3000 to get feet. That number is 3000 mm in feet, so the pair is a units conversion and has nothing to do with any element's width. The doc comment already hints at this ("Scale factor as in EditEvent"). Still, a line like "millimetres * width / 3000" reads as if a tray width were involved. I'm renaming the field to threeMetresInFeet and rewording the summary. I'm not replacing the expression with a single /304.8 factor, because keeping the arithmetic identical means results cannot change through rounding.

The same constant sits as `width` in EditEvent and a UI command class and as `fts` in GetParameterValues, so those take the same name. The splitting class uses `width` for a piece length, so there it becomes pieceLength. Behaviour must stay identical; a test could check that 300 gives about 0.98425.